The shared test helpers that create a goods item, give a user an address and points, place orders and pay always invent a fresh random user. Tests that have already built their own user, such as the commission tests whose buyer sits inside a distribution chain, cannot use these helpers. They end up copying the whole create-goods, add-address, order and pay sequence themselves. The ordering helper and the paid-order helper should be able to place orders for a user the caller supplies, and keep creating a new user when none is given, so the duplicated setup can go.

Today `OrdersAsync` picks both the user id and the address id with `Guid.NewGuid()`. It then writes the address, and presumably the points account, for that user before ordering. `PaidOrderAsync` wraps it with count fixed at 1, then totals the order and pays it. Nothing lets a caller say who the buyer is. The commission tests need the buyer to be a specific user already wired into distributor relationships. Because of that they keep a private `PaidOrderAsync(Guid buyer)` of their own, which repeats the goods payload and address setup almost word for word.

The simplest fix is an optional `Guid? buyer = null` at the end of both signatures. `OrdersAsync` then uses `buyer ?? Guid.NewGuid()` for the user id, and the address id stays freshly generated every time. `PaidOrderAsync` passes the value through. Because the parameter is last and defaults to null, every existing call keeps its current behaviour. I prefer this to a separate overload or to making callers pre-seed users, because the helper's setup (address, points) must be tied to whatever user orders. Splitting that out would just recreate the duplication. The comment on `OrdersAsync` should say the user is either new or the given buyer.

One edge case is the address. `OrdersAsync` adds the address under a new id, so calling it twice for the same buyer gives that buyer two addresses. I should check whether the order request picks the address explicitly or relies on there being only one. Points handling probably matters too. If the helper creates a points account for the user, reusing a buyer who already has one could clash, so I need to look at how that record is keyed. For a buyer used once per test, neither problem arises.

The commission tests then drop their private `PaidOrderAsync` and their local `WithDbAsync`. They call the shared `factory.WithDbAsync`, whose callback returns a Task, so their lambda must return `Task.CompletedTask`. A test should pin that a paid order made with a given buyer reports that buyer's id as UserId. It should also confirm that commissions for that buyer's upline still come out as before.